The image format choices include JpegQuality90 and TiffCCITT4. Those names promise a JPEG quality or a TIFF compression that is never applied, so callers are misled. The choices should be plain format spellings matching how users write file types (BMP, GIF, JPG/JPEG, PNG, TIF/TIFF), and each should still pick the right codec.

Today the codec lookup switches on `PImageFormat` and maps `Jpeg` and `JpegQuality90` to the same `Jpeg` codec. `Tiff` and `TiffCCITT4` both map to `Tiff`. The comment already admits that the quality or compression in those names is not applied. I could make the encoder honour quality 90 or CCITT4 instead. But nothing here passes encoder parameters, and the two variants really are just alternate spellings. So I rename the members to uppercase extension-style names. JPG and JPEG share the JPEG codec, and TIFF and TIF share the TIFF codec. The comment then says "Both spellings share one encoder" rather than apologising for ignored settings.

The enum definition itself probably changes along with this. Every other use of the old members needs a look: serialized settings, parsing from strings, and any UI that lists formats. If the enum values are persisted by name, stored values like "Jpeg" or "Png" will no longer match. A test should check that each of the seven members resolves to its expected codec and returns true. It should also check that an unmapped value still falls through to the default case.